Clearing the final level of the last chapter does nothing chapter-related: no chapter reward is paid, the chapter is never marked cleared, and no chapter-clear popup appears. Finishing the game's last chapter should reward and record it just like every earlier chapter does.

In ControlManager's stage-clear handling, the branch for the last level of a chapter is guarded by `else if (nextChapterData != null)`. ClearChapter only runs inside that branch, and so does opening the next chapter when its state is CLOSE. For the last chapter there is no next chapter data, so the whole branch is skipped. The player gets the level reward but not the chapter reward, and the chapter state never becomes CLEAR. The missing next chapter should only stop the "open the next chapter" step, not the clearing itself. So I make the branch a plain `else` that always calls ClearChapter, and I move the null check onto the next-chapter state test. I prefer that to a separate last-chapter case, which would duplicate ClearChapter's bookkeeping.

In PveTests I extend the existing level-clear test. It starts what is probably the last level of the final chapter (Start(20, 5)) and beats the boss until missionData1 clears. The test then pins down several results. The coins rise by 2500. Chapter index 5's saved state is STAGE_STATE.CLEAR. Tapping Next opens the chapter-clear popup, whose earn text reads "x2500". Continuing from there lands on the ready scene showing "100". This shows the flow does not break when there is no chapter after it. The earlier assertion that a normal level clear adds 500 coins must keep passing.